The fireplace device class uses names that do not say what they hold. The enable/disable extension is stored as `uiDevice`. The "use Celsius?" check is called `uiSetpointTemperature`. Parameters have names like `v`, `b` and `s`, and a region is labelled with an interface name that does not match the methods in it. This makes the class hard to follow next to the other device classes, which already call the same extension `uiEnableDisable`. I want descriptive names throughout this class, with behaviour, log output and the public surface left exactly as they are.

Today the class keeps its `CPLLCSDKExtensionUIEnableDisable` instance in `_uiDevice`, exposed through a private `uiDevice` property. The property has a setter with an empty `{ }` block whose purpose is unclear. The object is created only when `settings.hasEnableDisable` is true. It is then referenced throughout:
- wiring `onConsole`, `onException` and `onValueChanged` during linking
- attribute, property, action and event establishment
- `retrieveAttributes`, where its `State` drives `enableDisableUI`
- the guard in the live-errors update
- `initializeUI`
- `Dispose`

Reading any of these, "device" suggests the hardware object, and `device` is already a separate field. That ambiguity is the main problem. The other device classes I work with, at least the one with `uiScreen` and `uiHVAC`, already name this extension `uiEnableDisable`, so this class is probably the outlier.

The temperature helpers have the same issue. `uiSetpointTemperature()` returns `settings.isCelsius(device.isCelsius)`, so it answers "display in Celsius?" and has nothing to do with a setpoint UI. `TemperatureUnits`, `convertToDisplay` and `convertFromDisplay` all call it. The two converters each compare its result with `device.isCelsius` to choose between no conversion, C to F, or F to C. Naming it `useCelsius` makes each branch read correctly. Renaming the `v` parameter to `temperature` makes clear what is being converted. I also rename `enableDisableUIChanged(bool b)` to take `state`, and the `out long s` in the sleep-timer handler to `seconds`, since `setSleepTimer` receives it. I keep the console format string in `enableDisableUIChanged` unchanged so log output stays identical.

The region currently labelled `IDrcProvider methods` wraps the attribute/property/action/event methods. I relabel it `ICPLLCDevice methods`, which probably matches the interface these methods belong to. That is worth a quick check against the class declaration before I settle on it.

I am deliberately doing a pure rename. The alternatives the code suggests are collapsing the property wrapper into a plain field or removing the odd empty block in the setter. Either would be a structural change with its own risk, and it would mix concerns. Keeping the backing field plus property shape, with only the names changed, means every call site maps one-to-one. Because both names are private, nothing outside the class can depend on them. The null-conditional calls and the `!= null` checks keep the same semantics, including the `?? true` fallback in the live-errors guard when the extension was never created.

The other device classes are being tidied in the same pass. In one, `uiBatch` becomes `uiScreen` and `av` becomes `availableValues`; in another, `pcIn` becomes `logPrefix` along with clearer property constants. In a third, the index and loop variables are renamed. I should grep the project for any remaining `uiDevice` or `uiSetpointTemperature` references, in case a partial class or reflection-based lookup uses them. That is unlikely for private members, but cheap to confirm.

Since behaviour must not change, tests should pin down the existing results. `convertToDisplay` and `convertFromDisplay` should return the input unchanged when the display unit matches `device.isCelsius`. They should apply (t × 9/5) + 32 or (t − 32) × 5/9 in the right direction, and round-trip back to the original value. `TemperatureUnits` should return "C" or "F" to match. With `hasEnableDisable` false, linking should still call `enableDisableUI(true)`, and `Dispose` should not throw. With it true, a value change should reach `enableDisableUI` with the same boolean. An unknown or null sleep-timer key should still send 0 to `setSleepTimer`.